Every time the progress strip on the playback panel redraws, the panel's own font gets swapped out. It ends up as whichever font the countdown text was last drawn with, so other text on the panel can change size unexpectedly. On top of that, every redraw allocates new font and brush objects that are never released. The panel's font should stay what it was across redraws, and redraws should stop leaking drawing objects.

The drawProgress routine draws the remaining time with g.DrawString. For the font argument it passes `Font = new Font("Segoe UI", 24, ...)`, and for the milliseconds suffix `Font = new Font("Segoe UI", 16, ...)`. Each of those is an assignment expression, so it overwrites the control's Font property on every tick. When milliseconds are shown, the control ends up with the 16pt font. Each call also creates a new SolidBrush for the red bar and for the white text, and nothing disposes them. This looks like someone meant to pass a font and typed an assignment instead.

I'll build the 24pt and 16pt fonts once, beside the bitmap and Graphics that already live as long as the panel, and pass those locals in. I'll update the comment to mention the fonts. For the colours I'll use the stock Brushes.Red and Brushes.White rather than caching brushes of my own, since the stock ones are shared and must not be disposed anyway. Positions, sizes and the ShowMilliseconds branch stay as they are. A test should build a PlaybackModule, record its Font, push a tick through the handler's Ticked subject, and assert the Font is the same instance. That needs System.Reactive's Unit in the test file. Whether a tick runs drawProgress synchronously enough for the assertion still needs a check.